Entering Test Mode writes the test-mode bit to the wrong register. Entry is confirmed and exited through register 0x07, but the set bit goes to 0x03. That corrupts an unrelated register and leaves the confirmation read testing a bit nobody set. Entry should set bit 7 in 0x07 itself.

Today the entry path ORs 0x80 into tm.shadow_regs[0] and calls usb.WriteI2CByte with register 0x03. It then reads register 0x07 and checks bit 7 to confirm entry. Exit clears the bit and writes to 0x07. So entry and exit disagree. The write lands in register 3, clobbering whatever lives there. The readback only succeeds if the chip happens to already have bit 7 set in 0x07. The doc comment repeats the same 0x03 mistake. The fix is to write to 0x07 on entry, so that the write, the readback and the exit write all target one register, and to correct the comment to match.

Tests should check that entry logs a write of 0x80 to reg 0x07 and leaves chip register 3 at 0. A failure case matters too: if the chip drops bit 7 right after that write (CSOUT not pulled negative), the retry prompt appears. Answering Yes once and then No should give exactly two such writes, with the menu left unchecked and the test window hidden.